Login currently succeeds for any username and password as soon as at least one user exists, and it always returns the first user's email. Login should succeed only when the given username and password match a stored user, and should return that user's email. The user details view should also stop showing the stored password.

Right now `Login` loads every user with "from User" through `UserAction.GetAllUsers`. If the list is non-empty, it returns `EmailAddress` of `userList[0]`. Neither argument is ever compared with anything, so whoever calls it gets through as the first stored user. The fix is to narrow the list to users whose `UserName` and `Password` both equal the arguments before the count check. The existing `Count > 0` / `[0]` logic then does the right thing unchanged. The entity layer only understands the bare "from <Class>" form, so I'll filter in memory rather than build an HQL where-clause. I'll do it with `FindAll` on a `List<User>` cast. That cast assumes `GetAllUsers` really hands back a `List<User>`, which I still need to check. If it returns a non-generic list, the cast throws and I'd need a plain loop instead.

The comparison is exact and case-sensitive on both fields, and that's what I want. In the details view, the "password" `Text` component gets an empty value instead of `user.Password`, so the field stays in the view and any consumer expecting it still finds it. Tests should cover several cases. A wrong password takes the else branch. Matching credentials for the second stored user return that user's email, not the first one's. The details view's password value is empty.